The speech reflection helper's binding-flags constant is named Internal, but it matches public and non-public, instance and static members alike. Anyone reading the calls that reach into System.Speech to add the OneCore voices will assume the lookups only target internal members, which is wrong and makes the code harder to follow. Please give it a name that says what it actually matches. Nothing about how voices are found or registered should change; this is part of a wider tidy-up of misleading names across the project.

Right now the helper forces the synthesizer to load its voice list by calling GetInstalledVoices. It then reads the VoiceSynthesizer property and its _installedVoices list by reflection. It opens an ObjectTokenCategory over the Speech_OneCore voices registry key and walks FindMatchingTokens. For each token it builds a VoiceInfo, skips the token if a voice with the same name is already present, and otherwise adds a new InstalledVoice. Exceptions for a single token are swallowed. Every one of those reflection calls passes the same constant, Internal.

The constant is NonPublic | Public | Instance | Static, so "Internal" describes it badly. It reads like the C# access modifier and suggests a narrower lookup than the one that actually happens. I want a neutral, accurate name, AllMembers, that states the flags cover every member kind.

I could instead split it into tighter flag sets per call, such as only NonPublic | Instance for the _installedVoices field, or only Static for Create. I am not doing that. The visibility of these System.Speech members may not hold steady across framework builds. The broad set is probably what keeps the lookups working, and narrowing it could silently turn a call into a null return and a NullReferenceException. Inlining the flags at each call site would repeat a long expression six times. A single renamed constant keeps behaviour identical, because the value does not change. The same holds for the Activator.CreateInstance overloads, which take the flags in the same position as before.

The change is limited to the declaration and its uses in this helper. It goes alongside other naming fixes in the project, such as the appataPath typo, biColor becoming textColor, and the heading-focus callback renamed after the property it watches. It also goes alongside removing an unused PromptBuilder. Other places in the project might still refer to Internal by that name; it is private here, so probably none do, but the build will tell me. A test should pin behaviour, not the name. After the helper runs, GetInstalledVoices should include any OneCore voices present on the machine. No voice name should appear twice, and voices that were already installed should remain.